Undoing a Clear currently swaps in a copy of the graph instead of restoring the original nodes. Later undo steps then work on objects no longer in the diagram. For example, undoing an Add after undoing a Clear leaves the node in place. Undo history should stay consistent across Clear.

Today the undo action of ClearCommand assigns this.Source = copy. Here copy is the GraphSource.DeepCopy snapshot that the do action took before calling this.Source.Clear(). So after undo, Source is a new instance holding cloned nodes. Earlier undoable commands, such as the add in AddIsUndoable, still hold references to the original nodes and the original Source. Undoing them no longer affects what is displayed. The fix keeps the same Source instance. Before executing, I capture the current MyNode items from InternalItems into a list. The undo action then adds those same instances back with Source.AddNode, so older history entries still find their objects. I leave the myLocalSource snapshot used by Load as it is.

One edge case: only nodes are restored, so I need to check whether links held by the source also need to come back. The node list is also captured when the command is built, not on each redo, which is probably fine. I'll extend the test to run add, clear, undo, undo and assert that the items end up empty, then redo. I'll also simplify the Service accessor to GetService<UndoRedoService>(), but I still need to confirm the locator resolves that concrete type.